The transcription tests switch speculative finishing off in their shared settings, so nearly every test runs a configuration that real users probably never get. I want the tests to run with the engine's own speculative-finish setting instead, so they cover the path users actually take. The fake realtime server must keep giving each connection a predictable sequence of transcripts even when extra connections appear. Tests that truly depend on a single connection should still pass and should say so. The refusal-versus-dropped-connection test should still tell the two cases apart reliably.

The test helper Cfg builds Settings with SpeculativeFinish = false next to the base URL and KeepConnectionWarm = false, so every test goes through the non-speculative path. The fake RealtimeServer keeps one commits counter on the instance and takes the next index with Interlocked.Increment on each input_audio_buffer.commit. That index picks the item id and the entry from Transcripts, clamped to the last one. The counter is shared, so commits on any connection move the position for every other connection.

If I stop forcing SpeculativeFinish off, a speculative guess probably opens its own connection and commits there. Its commits would use up entries in the shared sequence. The main connection would then get the wrong transcript and item ids that do not start at item_0, and results would depend on timing. The counter should belong to the connection: a local commits variable inside ServeAsync, starting at zero. Each socket is served by one loop, so a plain increment is enough and Interlocked is no longer needed there. The byte count stays shared on purpose, since it measures all PCM appended. The connection counter also stays shared, because tests read it through Connections. The summary comment should say that each connection takes its own next transcript.

I am not leaving per-test opt-outs in the shared helper, and I am not making the server tell speculative connections apart. The test double should work no matter how many connections the client opens. A test that really needs a single connection should turn speculation off itself.

Two tests rely on how many connections exist. The warm-connection test checks that WarmUpAsync leaves exactly one connection, and it goes on to depend on that count. There I set SpeculativeFinish = false locally, with a short comment saying that the single connection is the warm one. The refusal/drop test currently checks server.Connections == 1 to show that a refusal is not reconnected. Speculative connections may raise that count, so it no longer proves anything. What separates the cases is the progress reporting. A refusal reports nothing, while a dropped connection is replayed from saved audio and reports "Restoring the connection from saved audio… True". So I check progress.Count == 0 against refusal. The existing assertion on that message stays, along with the checks that TranscriptionComplete is false and the audio file is 48000 bytes.

What the tests should pin down: with speculation on by default, the dictation tests still get their transcripts in order on the main connection. The warm test still sees exactly one connection. A refusal produces no progress at all, and a dropped connection produces the restore message. If other tests count connections or rely on global commit order, they need a look once the default changes.